Command-handler members on project tree nodes have misleading names. The group key is variously called ItemTag, DisplayValue or SelectedValue, and the state query is called CanExecuteCommand even though it can return null. This makes handlers hard to read and to implement consistently. They should use one clear, consistent name each.

In this file, ProjectItem2's nested handler overrides ItemTag, returning null, and CanExecuteCommand, which returns a nullable bool. True means enabled, and null probably means "no opinion, defer". For CommandId it follows the node mode, it enables ContextCommandId.g, and otherwise it falls back to the base. The names hide that meaning. The first property identifies a command group rather than a tag, and the query reports a tri-state command status rather than a yes/no answer. Other handlers name the same idea DisplayValue or SelectedValue, and for drag and drop CMakeFileItem uses DragItem.Item2 and GetGroupStatus. I am renaming to CommandGroupId and QueryCommandState across the handler interface and the ProjectItemCreator base. Every override, including the base call, has to follow in the same change, or the overrides stop compiling. Behaviour stays the same. This is a pure rename, so a build plus the existing command-enablement tests should confirm it. In particular, Cancel, Build and Add New Item enablement should be unchanged.